The measurement result code is cluttered with explicit numeric casts that add nothing, such as casting a CDE code index to double in an expression that already yields double. The casts make these lines harder to read and review. They should be cleaned up while every stored result keeps exactly the same value and runtime type.

Here, "peakCdeCodeIndex" is set by a conditional expression. The true branch casts newCdeCodeIndex to double, and the false branch unboxes the stored entry as (double). Because the false branch is already double, C# gives the whole conditional the type double whether or not the true branch is cast, as long as newCdeCodeIndex converts implicitly to double (an int, float or double would). So dropping the cast on newCdeCodeIndex changes nothing: the boxed value in CalcEngineOutputData is still a double. I keep the (double) unbox on the false branch because it is needed to read from the object-valued store and it is what fixes the result type.

This is the same cleanup going on in the sibling handlers, so the work is mechanical. The risk is a site where the expression stands alone rather than beside a double branch. There, removing a cast could change the boxed type if the source is not already a double, and later (double) unboxing of that entry would then fail. Those sites still need a look at their declared types. A test should check that "peakCdeCodeIndex" is still stored as a double and still updates only when the new CDE value equals the max-hold peak.